In PvpWalls, the nullable Bounds that accumulates the arena points is named `BoundsOf`. That reads like a method or type, not a local variable, and it makes the wall-sizing code harder to follow. Rename it to describe what it holds. Behavior must not change.

In the wall-sizing code, a nullable Bounds named `BoundsOf` collects every frame-local point passed to the local function Add. The first point seeds a zero-size box, and each later point is merged in with Encapsulate. Afterwards, `BoundsOf ?? new Bounds(Vector3.zero, Vector3.one * 20f)` falls back to a 20 m cube when nothing was added. The name is PascalCase and reads like a helper call such as "bounds of X". A reader could easily mistake it for a method invocation, especially inside the `??` expression. It also breaks the camelCase convention the other locals follow, such as `walled`, `play`, `extent` and `margin`.

I'm renaming it to `enclosing`, which matches the comment saying one box encloses all of the arenas. The variable is only used inside this method, in Add and in the `extent` line, so nothing else has to change. Every use must be updated so the closure still captures the same variable. Logic and defaults stay as they are. A test only needs to confirm the computed extent is unchanged, including the 20 m fallback when no points are added.